When opening the phone dialer fails for any reason other than the device lacking phone support, the error is silently ignored and the user gets no feedback or number to call. They should see a message with the number to dial by hand. The page's active request count should also refresh whenever it reappears.

Today the call helper wraps PhoneDialer.Open(number) in a try block. The FeatureNotSupportedException catch shows the user the number, as the comment says. The general Exception catch is empty, so any other failure from the dialer disappears and the tap seems to do nothing. I will make that catch show "Unable to open the phone dialer. Please call to " followed by the number, using the same DisplayAlert pattern. I will also rewrite the comment so it describes both failure paths. The enclosing method must be async for the await. I still need to confirm that it is. The same empty catch appears on the sibling service pages, so I am giving them the same alert. One page uses a variant asking the patient to copy the number.

Separately, OnAppearing currently calls setData before base.OnAppearing but does not update the active request count. That count can probably go stale after returning from another page. I am adding SetActiveRequestCount() right after setData(). A test should force a generic exception from the dialer and check that the alert text includes the number. It should also check that the FeatureNotSupportedException path behaves as before, and that reappearing refreshes the count.